The collection that holds uploaded files is still typed against HttpPostedFile. The rest of the web layer, including the context type handlers receive (AhHttpContext), now uses the Ah-prefixed types. Code that reads uploaded files through the request's file collection gets the wrong element type, so it can't work with the file objects the framework actually produces. The collection's indexers and enumeration should hand out AhHttpPostedFile.

HttpPostedFileCollection is a read-only wrapper over a fixed array. It implements IReadOnlyList<HttpPostedFile>, with an integer indexer, a name-based indexer, Count, and an enumerator that casts the array to IEnumerable. The element type is the only thing out of step. The project is moving to Ah-prefixed names such as AhHttpContext and AhStaticFileHandler, so the posted-file type should become AhHttpPostedFile too.

I considered keeping HttpPostedFile as a shim, but a collection can't usefully expose both element types. The cleaner route is to change the generic argument, the backing array, both constructors, both indexers and GetEnumerator in one step. The class name stays as it is. Behaviour doesn't change: the empty constructor still builds a zero-length array, and the name lookup keeps its current logic. Whatever builds this collection from multipart parsing probably passes HttpPostedFile[] and needs updating, and so does any caller that types variables as HttpPostedFile. A test should check that an uploaded file comes back as AhHttpPostedFile through the integer index, the name lookup and foreach, and that Count matches the number of uploaded parts.